Running a command through the process helpers never delivers its output to the caller. Because stderr leaves a line break behind when it closes, even commands that succeed silently are reported as errors. Callers also do not get the started process's id, and output from a command that has finished can come back cut short. Successful runs should hand back their full output, and the process id should be reported when the process starts. Only real stderr text should count as an error.

Right now the helper starts the process, begins async reads, and calls WaitForExit(10000). Then it throws if the error text passes `!string.IsNullOrEmpty(error) || !string.IsNullOrWhiteSpace(error)`. That test is true for any non-empty string, whitespace included. The ErrorDataReceived handler runs AppendLine(e.Data), and at the end of the stream e.Data is null, which still appends a line break. So once stderr closes, the error builder holds at least a newline and the helper throws for practically every run. On the success path, resultquest is never called with the output, and resultWithProcID is never called at all. The sibling method with the same error check has the same whitespace problem.

I will change the check to use `&&`, which in effect means "not null or whitespace", in both places. After the throw I will call resultquest with the collected output, and I will report process.Id through resultWithProcID right after Start, so a caller can track a child that outlives the wait. The bounded wait stays, so a process still running after 10 seconds is still left running with partial output. When the timed wait does return true, I follow it with a parameterless WaitForExit so the async output handlers finish before I read the builders. The checkMAMPservers copy of this routine gets the same treatment. Tests should cover four cases: a stdout-only command gets its full output and no error callback, a command writing to stderr reaches the error callback, the id callback fires, and a long-running command still returns after the timeout.